The CL3D settings written on exit cannot be checked after a restart. The test harness's Testversion always deletes stored settings and always picks a language, so a second run never sees what the first one saved. Settings also appear to be lost in the data file. A test must be able to exit, restart and confirm that language and CL3D settings survived.

Today Testversion starts by calling Einstellungen_loeschen. When the language dialog appears, it clicks the given radio button and then OK. That suits a fresh start, but a restart test needs the opposite: leave the files alone and accept whatever language the dialog already shows from saved settings. The smallest change is to let Sprache be null. Null means "restart". Deletion is skipped, the radio click is skipped, and only OK is clicked. The default stays "RB_BDS_English", so existing callers behave as before. I do not add a separate flag, because a language argument and a restart mode exclude each other anyway.

The save path in CL3D also needs fixing. Case 2 opens the data file with FileMode.Create, which truncates the record the base class has just written at the front. Case 1 reads from BGlobals.FileStreamPos, so the write has to use FileMode.Append. The new test should set language, step width, minimum time, palette index, colour mode and a user palette entry, then exit via the menu and restart with null. It should assert that these values come back unchanged, that there are no messages and that the exception log stays empty. A second test should cover the save and load round trip both with and without the Gestalten block.